On the shopping checkout page, each product thumbnail's image file stays locked on the server after the page renders. The file cannot be replaced or deleted until garbage collection runs. The checkout item rendering should release the file once it has the image's size, as the cart page should too.

In the item-bound handler of user_shop_shoppingCheckOut, the code loads the product picture with System.Drawing.Image.FromFile(Server.MapPath(Picture)). It does this only to read Width and Height, which it passes to B_UpLoadPic.NewSize to compute the thumbnail dimensions. The Image object is never disposed. GDI+ keeps the underlying file handle open until the finalizer runs, so every rendered row can leave a picture file locked and hold unmanaged memory. The shop cart control has the same pattern in user_shop_shopCart and needs the same fix.

I'll call image.Dispose() as soon as NewSize returns. After that point the code uses picinfo, modelSiteShop and the Picture path string, so nothing touches the image again. A using block would be more robust if NewSize threw, but an explicit Dispose keeps the edit minimal and matches the cart change. A test should render the checkout list and then confirm the picture file can be overwritten or deleted right away.